The method that totals the vehicles across all category tables stores the sum in a local named NumVeiculos just to return it, and a comment explains that this local shares the method's name. The pointless local and its comment should go, with the total unchanged.

Right now the method sums the Count of eleven category methods, from AvioesHash through VariadosHash, into a local called NumVeiculos and then returns that local. The comment above the local says it shares the method's name and that C# allows this. The local adds nothing, and the comment mostly explains the naming rather than the logic. I'll return the sum directly and drop that comment. That is simpler than renaming the local and keeps the method to a single expression.

The earlier comment block stays. It says duplicates across tables count twice and that a new category method must be added to this sum. It still applies, since the same eleven calls remain, in the same order. Behaviour doesn't change, so nothing else needs editing. A test, if any, should only confirm that the returned total still equals the sum of the eleven table counts.